The group guide panel has accumulated readability debt that makes it harder to maintain alongside the rest of the group-settings code. The group file suffix and the language codes are written as bare string literals in several places, so a typo or a future rename would silently break loading, naming or translation. Some names are misleading (a list called "connected devices" actually holds the devices accepted from a file), and there are needless temporaries and casts. Please tidy this file so its intent is clear and the literals live in one place, with no change in behaviour.

Today the panel compares the computed file suffix against the literal ".group" when opening a folder, and builds new file names by appending the same literal in the loop that picks a free "group_N" name. The language switch matches on the literals "en-US" and "cs-CZ" to pick a resource dictionary. The loader in the group control settings has the same ".group" comparison twice, so the suffix is spelled out in at least three places that must agree exactly, and the comparison is case-sensitive, as the comment about "a.GROUP" notes.

I want one shared definition for the suffix and for the language codes. I'll use Enum_String_File_Suffix.Group_Suffix for the suffix and Enum_String_Languages.en_US / cs_CZ for the languages, replacing the literals in this file and in the loader's two suffix checks. Because the language values appear as case labels in a switch, these must be compile-time const strings, not static readonly fields; I need to make sure they are declared that way or the switch won't compile. Their values must equal the current literals exactly, including case and the leading dot on the suffix, because the suffix extracted from the path keeps its separator and is compared with ==.

In the folder-opening loop, the list named _connectedDevices collects devices that pass Group_Control_Setting.CheckGroup against the file name and path; nothing about it is a connection. Renaming it to acceptedDevices matches what it holds and what it is passed into when constructing the MasterLight. In the browse handler, the folderPath local only forwards dialog.SelectedPath to OpenPath, so I'll pass the property directly. These are pure renames and inlining, with no effect on behaviour.

The name-picking loop calls GroupControl.Cast<MasterLight>().Any(...) both in the body and in the while condition. GroupControl is probably already a collection of MasterLight here, so the cast adds nothing and LINQ's Any works on it directly; I still need to confirm its declared type, because if it were a non-generic collection the cast would be required. The same redundant cast appears in CheckGroupName in the settings file, whose GroupControl is a List<MasterLight>, so I'll drop it there too. Alongside, I'll align a few misleading local names in neighbouring files (last_dot_total is an index, the settings loop variables are settings and lights) so the surrounding code reads consistently.

Edge cases to keep intact: a file like "room.a.group" still yields the name "room" and the suffix ".group"; an uppercase ".GROUP" is still ignored; an unknown language still falls to the default branch; the free-name loop still skips numbers taken either on disk or in GroupControl. Nothing in the control flow changes, only how values are named and referenced.

A test should pin down that opening a folder containing "x.group" and "y.GROUP" loads only x, that a dotted name like "room.a.group" becomes "room", that creating a group when group_0 exists on disk and group_1 is in the list produces group_2 with the ".group" suffix, and that switching to each supported language loads the matching dictionary while an unrecognised code hits the default.